The owner row resize tracking records the wrong height. Any UI element that carries an Owner context gets measured, nested child elements included, so the stored value is whichever one was seen last. It should reflect the actual height of the owner row, so that resize detection fires correctly.

In AfterCreateChildElements, the filter takes any parent whose GetContext(typeof(Owner)) returns an Owner and reads parent.Rect.Height. Child elements inside the row (cells, text and so on) probably inherit the same Owner context, so they match too. The recorded height therefore ends up being that of a small descendant, and comparisons against it are meaningless. I want to measure only the outermost element for a given owner. That is the element whose own parent does not resolve to the same Owner. Checking parent.Parent?.GetContext(typeof(Owner)) against owner with Equals handles a null Parent and keeps the rule local, so I don't need to rely on a concrete row element type, whose name I'd have to confirm.

Edge cases: a root element with no parent counts as outermost. A row nested under a different owner still qualifies because the owners differ. The comment needs to say this. Tests should check two things: a nested child with the same Owner doesn't overwrite the stored height, and a change in the row's own height still raises the event after the first sighting.